The meteor enhance preview popup shows the wrong progress when enhancing raises the meteor's level. The percentage label and slider divide the leftover exp by the current level's requirement rather than the resulting level's. The preview should show progress toward the resulting level so players see an accurate outcome.

Right now the popup computes labelPercent.text and slider.value as resultExp divided by meteorLevelData.NextLevelExp. meteorLevelData probably describes the meteor's current level. After a level-up, resultExp is the exp left over within the new resultLevel, so dividing by the old level's NextLevelExp gives a misleading percentage, and the bar can read above or below the real value. The fix is to divide by the NextLevelExp of the level data for resultLevel, taken from meteorStatusData.MeteorLevelDataList.

I index by resultLevel directly and guard it. meteorStatusData must be non-null, and resultLevel must be at least 0 and below the list's Count. If any check fails I fall back to meteorLevelData, so the lookup never indexes out of range. I still need to confirm that list indices line up with level numbers. The resultExp == 0 shortcut stays as it is. A test should cover a preview that crosses a level boundary and expect a percentage based on the new level's requirement. It should also cover a preview with no level-up, where the result is unchanged.